The test host's scripted commands cannot exercise drop-down pop-ups that a plug-in hangs on a split button. A script cannot open such a pop-up the way a user does by clicking the button's arrow. Even when the pop-up is open, "Pick" only finds controls by name, only reaches controls held directly in the plug-in's private fields, and always clicks at a fixed point near the top-left corner. Scripts need to open these pop-ups, find controls inside them by name or by type, and click at a chosen position, so that grid- or palette-style pickers can be tested like real use.

Today "Pick" gathers candidate popups from the plug-in's non-public instance fields, keeping only values that are Controls. It searches them, along with all open forms, for a visible control whose Name equals the argument. It then invokes OnMouseClick through reflection with a left-button MouseEventArgs at 2,2. A pop-up attached to a DevExpress BarButtonItem is not itself a field value; it sits behind the item's DropDownControl, so that search never reaches it. Many inner controls of such pickers are also unnamed, so matching by Name alone fails. A fixed 2,2 click also only ever hits the first cell of a grid.

I widen the popup source by flattening each field value together with its DropDownControl when it is a BarButtonItem, then filtering to Controls as before. I let the match accept the control's type name as well as its Name. If there are more than two arguments, I read x and y from a[1] and a[2], and I keep 2,2 as the default so existing scripts behave the same. With exactly two arguments the second is ignored, which is acceptable. To open the pop-up I add a "Drop" command. It looks up the plug-in field named by a[0], finds a visible ToolStripSplitButton in the form's ToolStrips whose Tag is that object, and calls ShowDropDown. This relies on the host tagging its split buttons with the plug-in's item, which I still need to confirm where the toolbar is built. A missing field would throw a NullReferenceException rather than the ArgumentException, and I could tighten that.

A test should run Drop on such a field, then Pick by type name at a given x,y, and assert that the plug-in received the cell that matches those coordinates. It should also check that an old two-argument Pick still clicks at 2,2.